The processing tests check more than the app now relies on. One test reads a full status reply from JSON and checks how each operation's number, state and count text is worded. Another checks the AI enrichment step in full mode and how the start-up setting limits it. I want these tests narrowed to the processing behaviour we keep. The log merge must add only new lines, in sequence order, and must replace the lines when another library's log arrives. At start-up, the only pending step should be the file-metadata sync.

The first test builds a whole `ProcessingStatus` by deserializing a web-style JSON reply. It then checks the `Snapshot` record, a source's `MetadataPending` flag and the display text on one operation: "Waiting", the "of … · at least 2 errors" count, the running "File metadata…" label, the "1 done · 1 error" form and the empty count. Only at the end does it feed `status.Log` into `ProcessingLogEntry.Merge`. The second test uses `AiProcessingOptions(50, "vision", true, false)` and runs `LibraryProcessing.PendingSteps` through Full, FileMetadata and Off modes. It expects a `byok` step with `--limit 50 --model vision` only when Full mode and the AI choice are both set.

Most of that no longer matches what I want these tests to guard. The log-merge rule is the part I care about in the first test, yet it only runs after the test has deserialized the status and asserted a lot of wording. A change to how operations are phrased, or to the reply's shape, would break a test whose name is about log lines. For the second test, the start-up path I need to pin is metadata-only. Since the narrowed test only ever passes `LibraryProcessing.WithoutAi`, the enrichment, `byok` and mode-capping assertions go. Whether the operation text properties and the AI step building are still used elsewhere is something I still need to check across the project. I suspect some of them are going away along with the other trims I'm making in the drawing, platform-preset and library-bridge tests.

For the merge test I will build the two `ProcessingLogEntry` values directly, using `DateTimeOffset.UnixEpoch` for their times. Merge works on sequence numbers, so the timestamp is irrelevant, and building the entries directly means the test no longer depends on the JSON contract. I keep the entries in the order 4 then 3, so the test still shows that output comes back in sequence order whatever order the reply uses. The four cases stay as they are. From 0, both lines come back without a reset. From 3, only line 4. From 4, nothing. From 90, which is past the tail, the result is a reset with "3 4", because that is another library's log. The local `Lines` helper stays as it is. Without the deserialization, the `System.Text.Json` using is no longer needed.

I considered keeping the JSON round-trip as a separate test, but that would keep pinning the operation wording, which is exactly what I'm dropping. It fits better to rename the test to the behaviour it now checks.

For pending steps, I keep the status with a metadata-pending source, an enrichment-pending source and a source that only has issues. Then one assertion can show that, in `StartupProcessingMode.FileMetadata` with `WithoutAi`, the only step is `["sync", metadata, "--no-input"]`. The enrichment source and the issues-only source must add nothing. The test name changes to describe start-up running only metadata syncs.

The other test class still exercises Full mode with options through `Arguments`, including the argument-exception cases, so the mode rules keep some coverage there. Before finishing, I should look at whether `ProcessingStatus`, its operation type and the AI parts of `PendingSteps` still have callers in the app. If not, they can go as well, since without these assertions nothing exercises them.